Loading the most recent bid/ask rate into the specified-rate box fails when no rate has been stored yet, such as right after the control is constructed, because the empty value cannot be parsed. In that case the box should simply keep its current value, with no error.

SetRecentRate currently runs decimal.Parse on this.bidOrAskRate and writes the result into nudSpecRate.Value. The comment above that call already assumes the field always holds a parseable number. Since the constructor leaves the field empty, any call before a rate is stored hits Parse with empty text and throws. I'd rather handle that here than guard every caller. I'll switch to decimal.TryParse and only assign nudSpecRate.Value when parsing succeeds, so the box keeps whatever it already shows.

Empty, null and malformed text all fall through quietly. One thing still needs a look: a parsed value outside the NumericUpDown's Minimum or Maximum would still throw on assignment. Related code that touches bidOrAskRate may also need checking. Tests should cover two cases. With the field empty, the call must not throw and nudSpecRate's value must stay the same. With a valid numeric string, the box must take that value.